Now that the Compras module shows OBBETIX's own store purchases, paying one from the Compras screens would record the same movement in Finanzas twice. The store's purchase service already posts it. Purchases paid through the module must show up in Finanzas only once.

In MauiProgram, StoreComprasRepository is already registered as IComprasRepository. Through it, pagos, recepción and anulación go to the store's CompraService, and that service already writes the financial movement. Right after that, AddCompras() registers the module's ComprasService. Judging by the problem, that registration probably also wires in IMovimientoFinancieroService, so one payment would be recorded both by the store and by the module. I don't want to remove AddCompras(), since it probably registers other things, such as the ILandedCostCalculator. I also don't want to change the module itself for one host. So I re-register IComprasService as scoped after AddCompras(), built only from IComprasRepository and ILandedCostCalculator. This assumes that ComprasService has a constructor without the finanzas dependency and that the later registration wins when the service is resolved. I'll add a comment in Spanish explaining why.

A test should resolve IComprasService from the app's container, pay a store purchase in two parts, and check the resulting Finanzas movements so that a payment recorded twice would be caught.